The Arab jackpot code no longer compiles against the current OldLevelCommonFunc. Its minor, major and grand value getters now return a wider numeric type, probably double, and C# will not implicitly narrow that into the float fields m_fArabMinorValue, m_fArabMajorValue and m_fArabGrandValue. I want this file to build again. The three jackpot fields should keep taking their base values from the shared getters exactly as before, so the jackpot labels and their count-up keep behaving the same. The fields themselves should not change type.

The fields m_fArabMinorValue, m_fArabMajorValue and m_fArabGrandValue are floats. They are filled from OldLevelCommonFunc.GetMinorValue, GetMajorValue and GetGrandValue in three places. The first is the setup path, just after an early return. The second is the branch that runs only when bSimulationFlag is false. The third is resetArabJackpotParam. OldLevelCommonFunc is being reworked alongside this file, and its coin values are now checked as doubles in tests. The jackpot getters most likely return double as well now, so each of these assignments fails to compile.

One option is to make the three fields double. That would ripple into the label and delta logic that reads them and into whatever else consumes them, and that code still needs a look before I change it. An explicit (float) cast at each assignment is narrower. It keeps the fields' type and keeps the precision the game has always run with, because the values were floats before. Float holds only about seven significant digits, so a very large grand jackpot could lose its low digits. That was already true before this change, so the cast adds no new loss.

All three sites must be treated alike. If I miss one, the file still fails to build, or the reset path behaves differently from setup. The same rework also touches other callers, such as OldLevelCommonFunc's updateCoinCountInUi and RateCreateAndShow and SceneSlotGame's AllReelStopAudioHandle, which now take arguments. Those are handled in their own files. A test should check that after resetArabJackpotParam each field equals the float of its getter's value.